The album details view no longer builds now that it is hosted as a user control inside the albums view. The shared types it depends on have changed. The "no background" picture mode, the "no view" marker and the track-insights and My Computer view types now have different member names. Looking up a specific album now returns a collection instead of a single album. The release-type text now comes from a different helper. The view needs to compile again and behave as before: the same background, navigation, release-type and reload behaviour.

AlbumDetailsUserControl still uses the old member names on two enums. For BackgroundPictureModes it uses NoBackground. For ViewTypes it uses Default, TracksInsightsView and MyComputer. Those names are used throughout the control. The background checks appear in the UpdateBackgroundPictureAction handler, after load, in the size-changed debounce and in the rebind path. The navigation code resets GeneralAppHelpers.TransitioningToView in two places. The quick tag editor resize handler compares against the My Computer view. All of these stop compiling once the enums use None, TrackInsights and MyComputerView. The fix here is a plain rename. Every check keeps its direction and meaning, and only the member it names changes.

The second break is AlbumViewBusiness.GetSpecificAlbum. It now returns a collection, so awaiting it no longer gives a single album. It is used in two places. The first is the load path, which bails out when the album is missing. The second is the reload after a track rating changes, which keeps the old album when nothing comes back. I take FirstOrDefault of the awaited result in both places. An empty result then becomes null, and that flows into the existing null handling unchanged.

When the album is missing, the control calls GoBackOrDefault if the active view is album details or track insights. In every case it then clears the transition marker, so navigation does not stay stuck. I could branch on Count or Any instead, but FirstOrDefault lets the null checks stay as they are. If the collection ever holds more than one album, the first one is used. That is probably fine for a lookup by id, but it depends on how the business layer orders results. This file also needs System.Linq in scope, which still needs a look.

The release-type label used to call an extension, ReleaseTypeAsString, on _vm.Album.ReleaseType. That extension is no longer the way to get the text. I route it through Helium.App.Models.Helpers.TalrofenHelpers.ReleaseTypeToString, which takes ZalreLia.Abstractions.Types.ReleaseTypes, so the album's value needs a cast. The cast is only correct if both enums share underlying numeric values. Elsewhere the album menu handler casts through byte into the same ReleaseTypes, which suggests they are meant to line up. I still want to confirm that no value maps to a different label. I use fully qualified names rather than new usings, because ReleaseTypes may be ambiguous with another type already in scope here.

Several other parts of the project move in step with this. The albums view is now a user control that creates an AlbumDetailsUserControl directly. GeneralAppHelpers gains album-menu handlers. The main window gains new members. This file only needs to match the new shapes. Anything else still referring to the old enum names or the old return type of GetSpecificAlbum needs the same treatment, and the compiler will point to them. The quick tag editor condition fires when the active view is not the My Computer view. I am only renaming the member there, and whether that condition is right deserves its own look.

A test should cover four things. First, loading an unknown album id while the active view is album details or TrackInsights triggers a go-back and leaves TransitioningToView at ViewTypes.None. Second, a successful load also ends with ViewTypes.None. Third, a rating-driven reload that returns an empty collection keeps the previous album. Fourth, each release type renders the same label as before. With PictureOptions set to BackgroundPictureModes.None, no background should be created and SummaryGrid keeps its own background.